The editor script that builds asset bundles turns the JSON option flags into a BuildAssetBundleOptions value by OR-ing raw bit shifts into an int, then casts the result. The mesh importer's "Everything" optimization setting is also written as a cast of -1. These magic numbers are hard to read and hard to check against Unity's documentation. If Unity ever renumbers an option, they silently map to the wrong flag. The options should be expressed through the named enum members so each JSON flag visibly corresponds to the Unity option it turns on. Behaviour should stay the same.

Right now MyGetBuildAssetBundleOptions starts from an int set to 0. For each boolean read from BuildAssetBundleOptions.json it ORs in a hand-written shift, from 1 << 0 for UncompressedAssetBundle up to 1 << 13 for DisableLoadAssetByFileNameWithExtension, skipping 1, 2 and 11. At the end the int is cast to BuildAssetBundleOptions. The mesh importer path does something similar: the "Everything" case of meshOptimizationFlags assigns (MeshOptimizationFlags)(-1). Nothing in these lines ties a number to its meaning except the if-condition right above it. A reviewer has to trust that bit 8 really is ChunkBasedCompression, for example.

The cause is simply that the enums weren't used directly. Both BuildAssetBundleOptions and MeshOptimizationFlags are flags enums, so the compiler handles OR on them without the detour through int. I'll declare the accumulator as BuildAssetBundleOptions.None, which makes the starting value explicit and keeps the type as the enum. Then I'll OR in BuildAssetBundleOptions.UncompressedAssetBundle, DisableWriteTypeTree, DeterministicAssetBundle, ForceRebuildAssetBundle, IgnoreTypeTreeChanges, AppendHashToAssetBundleName, ChunkBasedCompression, StrictMode, DryRunBuild, DisableLoadAssetByFileName and DisableLoadAssetByFileNameWithExtension. Each one matches its JSON field name exactly. Once that's done, the final cast on return is no longer needed. For the importer, the "Everything" case takes MeshOptimizationFlags.Everything instead of the -1 cast.

I could instead keep the shifts and add a comment naming each one. That still leaves two things that can drift apart, the number and the comment. Another option is mapping field names to enum values through reflection or Enum.Parse, which would shorten the if-chain. But that adds runtime string handling for eleven fixed flags and hides the mapping. The explicit if-chain with named members stays greppable and fails at compile time if a member disappears. That failure is a feature here.

The main edge case is value equivalence. I believe the named members carry the same bit positions the shifts used, and for MeshOptimizationFlags.Everything I'd expect all bits set, matching -1. I still need to confirm that against the Unity version the project targets, since some older versions may lack members like DisableLoadAssetByFileName or MeshOptimizationFlags.Everything. Skipped bits such as 1 << 1 and 1 << 2 were never set before, and they won't be set after. When the JSON file is missing, the function still returns the empty set, now spelled None rather than 0.

The log string and the JsonUtility parsing stay as they are. The other import settings handled by other cases also look untouched. I should check whether other files in the project use the same int-and-shift pattern for these enums. If so, they should get the same treatment so the project is consistent. I won't assume they exist, though.

A test should pin down the mapping. For each boolean in BuildAssetBundleOptionsJson set alone, the function should return exactly the one corresponding named flag. With all of them set, it should return the OR of all eleven. With the file absent, it should return None. Since the function reads a fixed path, the test probably needs to write a temporary JSON there or factor out the parsing. For the importer, feeding "Everything" should produce MeshOptimizationFlags.Everything, and the other strings should produce their matching members.